In the Guild lobby map, clicking an NPC always sends the character to floor 1, even when the NPC stands on the second or third floor. The NPC-tag check comes first in the Plane branch, so the upper-floor branches never get a chance. Clicking an NPC should route the character to whichever floor the NPC is actually standing on, so that talking to upper-floor NPCs works the same as clicking their floor directly.

Today the click handler checks `hit.transform.name == "Plane" || hit.transform.tag == "NPC"` in the first branch of the Guild case. Any NPC hit sets `mEndFloor = 1` and calls `MoveTo` with floor 1, and the Plane2 and Plane3 branches, which carry the same NPC clause, are unreachable for NPCs. The NPC's collider carries no floor information, so the name test alone cannot tell which floor applies. I plan to work out the floor name once, before the branches. For a non-NPC hit it is the hit object's name, as before. For an NPC hit I cast a ray straight down from `hit.point` with `Physics.RaycastAll`, keep only hits named Plane, Plane2 or Plane3, and take the nearest one by distance. That nearest plane should be the floor directly under the NPC, rather than a lower floor further down.

Using RaycastAll instead of a single Raycast matters. The downward ray starts on the NPC's own collider, and the first thing it hits may be the NPC or some other geometry rather than a floor. If no plane is found, the lookup falls back to "Plane" (floor 1), which matches the old behaviour. Each branch then compares only this computed name. I also store the tag in `mTag` at this point. A test should click NPCs on each of the three floors and check that `mEndFloor` comes out as 1, 2 and 3. It should also check that direct clicks on each plane behave as before.